The hat animation modes have names that don't say what they do and clash with other terms. "Glow" is both an animation mode and the hat's glow strength, so "Glow times Glow" reads badly. "PanelCycle" and "TextureDrift" describe internals rather than the effect. I'd like the modes called Prismatic (hue cycling), Pulse (breathing glow), Scroll (moving texture) and Float (bobbing). Each hat should animate exactly as it does now. Only the names should get clearer for anyone defining or reading hat animations.

The per-frame animation code tests bits of Anim against HatAnim members. PanelCycle tints the base colour and adds emission from a hue that cycles every 12.5 s, offset per material index. Glow adds a pulsing emission scaled by the hat's Glow value. _BaseColor and _EmissiveColor are written only when either of those two bits is set. TextureDrift slides the _BaseColorMap offset by t * 0.025. Bob raises the hat 0.006 to 0.022 m and swings the yaw. The trouble is naming. HatAnim.Glow sits right beside the Glow field, and the other names describe mechanics rather than what a player sees.

I'm renaming the members and changing no logic. Every test stays in place, and the combined mask that guards material writes becomes Pulse | Prismatic, so materials are still left alone unless colour animation is on. I'm not adding new aliases or keeping the old names alongside the new ones, because two names for the same bit would make the confusion worse.

The enum declaration has to change with this. I'll keep the bit values the same so stored masks still mean the same thing. Anything that refers to the old names also needs updating, and probably any config or hat data parsed by enum name. I still need to check whether old-name strings in saved settings would stop parsing and need a fallback. A test should set each flag on its own and confirm the same effect as before: hue tint, pulsing emission, texture offset, or bob. It should also confirm that with neither Pulse nor Prismatic set, the material colours are not touched.